Setting up the charts silently swallows every failure. It catches any exception, writes a trace line and leaves the chart empty. A broken chart setup then shows up only as a blank chart instead of a clear error. Chart setup should fail loudly when it fails, and the comment about Mono should no longer be there.

Right now Setup_Chart wraps the ChartAreas.Add, Series.Add and Titles.Add calls in a Try that catches any Exception. It writes "Chart ... not available" to Trace and moves on. The comment explains this as a workaround for Mono, whose chart library throws NotImplementedException from ChartAreas.Add and Series.Add. The catch is not narrowed to that case, though. A real mistake, such as a duplicate "ChartArea1" name or a bad Series setup, is hidden the same way. Load_CAN_RunHist then probably works against charts that have no Series(0) and fails later, far from the cause.

I'm removing the Try/Catch completely rather than narrowing it to NotImplementedException. The Mono workaround is being dropped, so the comment is trimmed to say only that Load_CAN_RunHist fills Series(0). As a result, an exception during chart setup now propagates to whoever calls Setup_Chart, probably form load. If Mono is still a target somewhere, it will now fail at startup instead of showing empty charts. That should be checked.

A test should create a chart, call Setup_Chart, and check that it has one ChartArea, one Series with ChartArea "ChartArea1" and IsValueShownAsLabel set to True, and the given title. Calling it a second time on the same chart should throw instead of being logged.